The Backpack mod writes the version "0.1.0" by hand in several places: the plugin attribute, the hello and welcome network messages, and the version check in Hello. The tier count 3 and the row size 4 are also written out across networking, config, terminal text and the slot-locked messages. At the next release the version has to be bumped in every one of those places, and missing one makes modded clients and hosts report a mismatch with each other. I want one place that sets the version, and one place each that sets the tier count and row size. Nothing players see or send over the network should change.

In the networking class, SendHello and SendWelcome each write the literal "0.1.0". A comment in SendHello already warns that it must match the one SendWelcome writes. Hello keeps its own private const with the same text, and the BepInPlugin attribute repeats it along with the GUID, which the Harmony instance also repeats. The full-sync path has the same problem with the number of rows. SendFull writes three prices in a loop bounded by 3, and the FullMsg handler allocates `new int[3]` and reads three. Plugin sizes RowPrice with 3, and the terminal and slot-check code use 3 for the tier cap and 4 for slots per row. Every literal is an independent copy of the same fact.

I'll add one static class holding the GUID, name and version as `const` strings. They have to be compile-time constants, because the BepInPlugin attribute only accepts constants and Hello's `Version` is itself a const. Net, Hello, the attribute and the Harmony constructor all read from it. For the rows, the tier count and row size belong on Pack next to Slots and Prices. SendFull and the FullMsg handler then loop to the same bound, so the writer and the reader can no longer drift apart. I'll check that Prices is sized from that same value rather than from its own literal.

The one thing that has to stay exactly the same is the wire format. While I'm in Net, I'll drop the throwaway locals: `byte o`, `int n = all.Count`, `int p = kv.Key` and `int n = items.Count`. I'll pass the values straight to WriteValueSafe instead. That is only safe if each value keeps its type. The op cast stays an explicit byte, and Count is an int. For `kv.Key` I need to confirm that the dictionary key really is int. The old code assigned it to an int local, so a narrower key type would quietly select a different WriteValueSafe overload and shrink the field, and the reader expects an int there. If the key isn't int, I'll keep an explicit cast. The capacity comment in SendFull assumes fixed sizes, so it still holds as long as the tier count stays 3.

Other files need the same treatment. Plugin's price loop gets the shared bound and clearer names; its `b0` capture copy becomes `index`, and it is still required so each SettingChanged handler keeps its own index. The terminal row list, confirm text and buy guard need updating, and so does the slot-locked message, whose `slot >= 16` becomes a comparison with Pack.Slots. The Overlay's snake_case locals I'll rename to camelCase while I'm there.

A test should round-trip a full sync: serialize with SendFull's logic, parse with the FullMsg handler, and assert that tier, locked flag, every price, the player indices and slot ids survive. It should also check the byte length against the old layout. A second check should confirm that the hello, welcome and Hello-side version strings all equal the plugin attribute's version.